The tk2d alpha and fade helpers (Fade, AlphaTo, AlphaTweenTo, ShaderBasedAlphaTweenTo, SetTextAlpha) can only be called through the utility class with the sprite or text mesh passed in as the first argument. This makes call sites wordy and hard to find from the object itself. I'd like to call these helpers directly on a tk2d sprite or text mesh, such as `sprite.Fade(...)` or `text.AlphaTo(...)`. Existing calls that go through the class name must keep compiling and behave exactly as they do now.

Today tk2dSpriteUtils is a plain public class holding only static helpers. Fade takes a tk2dSprite. AlphaTo and AlphaTweenTo each have one overload for tk2dBaseSprite and one for tk2dTextMesh. ShaderBasedAlphaTweenTo and SetTextAlpha take a tk2dTextMesh. Every caller has to spell out the class name and pass the target first. The need is purely ergonomic: these read naturally as operations on the sprite or text mesh. The tk2d types come from a third-party toolkit, so adding instance methods to them is the wrong place. C# extension methods give the same call syntax without touching those types.

Extension methods must live in a non-generic, non-nested static class. So tk2dSpriteUtils becomes static, and the first parameter of each public helper gets the `this` modifier. Nothing else in the method bodies changes. Fade still takes tk2dSprite, and its documented 0-255 versus 0-1 scale mismatch is unaffected by this work. Existing calls such as `tk2dSpriteUtils.AlphaTo(x, a)` still compile unchanged, because extension methods remain ordinary static methods.

A few things need checking. Making the class static breaks any code that constructs it or derives from it, so I should search for that. If tk2dBaseSprite or tk2dTextMesh already has an instance member with one of these names and a compatible signature, the instance member wins. The extension would then be silently bypassed at call sites using the new syntax, so the tk2d types need a look for clashes. Overload resolution should stay as it is. A tk2dSprite receiver picks the tk2dBaseSprite overload of AlphaTo and AlphaTweenTo. A tk2dTextMesh is probably not a tk2dBaseSprite, so its overloads stay distinct, but I'll confirm that. The coroutine helpers still return IEnumerator, so callers must keep passing the result to StartCoroutine. Extension syntax makes it easier to call them and drop the result by mistake. A null receiver behaves as before: extension calls on null reach the method body rather than failing at the call.

Alongside this, plain SpriteRenderer targets get equivalent 0-1 alpha helpers in their own static class, kept as ordinary static methods. Tests should cover three things. Both call styles should compile and set the same alpha. Calling AlphaTo on a tk2dSprite should resolve to the base-sprite overload. Calling AlphaTo on a text mesh should still update a child named exactly "shadow".